When a pending procedure or a procedure history entry refers to a ProcedureID that has no match in the local Procedures table, building the list item crashes with a null reference. The list should still display, even though that procedure's description is missing.

In two places the adapter code looks up a procedure's Description with App.Data.TalrotoSql.Procedures.FirstOrDefault, matching on ProcedureID. It does this for pending procedures (pp) and for procedure history (ph). When nothing matches, FirstOrDefault returns null, and reading .Description off that null throws. The existing comment already says this happens. Local procedure data can be out of step with the items that point to it, so one missing record is enough to break the whole view. The simplest fix is the null-conditional operator, so a missing procedure gives a null description and nothing throws. The comment should be reworded to match.

I would rather do this than skip the item or substitute a placeholder string. The code after the lookup probably builds display text from proceduresPending and productionDisplay together with the quantity (when Qty or Quantity is not 1m). I still need to check that this concatenation or formatting accepts a null without throwing. A test should bind an item whose ProcedureID is not in Procedures, once for the pending case and once for the history case, and check that binding finishes.